The enums use different names for their terminator and "none" values: this code bounds TEXTURE_MESH with eTM_END while the biped code uses eTM_ENDOFENUM. The enums are being moved to one naming scheme, and every user must follow, or the project will not build.

TEXTURE_DATA sizes m_TextureName from the terminator value eTM_END. The loader in TextureData reads one line from lineFile per mesh slot, stepping from eTM_START up to that same terminator. BipedLinker does the same kind of loops but ends them at eTM_ENDOFENUM. Two names for one idea make it unclear whether they are the same value. Once the enum's sentinel is renamed to eTM_MAX, both names stop compiling. So I point the array size and the loop bound here at eTM_MAX. I keep them on the same constant so the array and the read loop cannot fall out of step.

I am not adding a separate count constant or using Enum.GetValues. The existing loops already walk the enum by its sentinel, and one shared name is the smallest fix that stays consistent. The enum declaration still needs a look. eTM_MAX must sit where the old terminator was and keep its value. If it does not, the number of lines read per texture entry changes and the texture data files no longer line up. A test should pin down that a parsed TEXTURE_DATA has one texture name per mesh slot. It should also check that the loader moves num forward by exactly that many lines per entry.